After switching to a different pattern set, the semantic pattern editor still shows the pattern from the old set. Saving an edit while no row is selected in the semantic pattern list throws an exception. Loading a set should reset the editor, and saving should work without a selected row.

When a pattern set is loaded, the code sets PatternSet, hands it to semanticPatternControl1 and calls ShowAllPattern. The control's Pattern property is never cleared, so the editor keeps the pattern from the previous set. That pattern does not belong to the new set, and editing it would save it through the new set's coSemanticPattern. The fix is to set semanticPatternControl1.Pattern to null once the list has been refreshed. In the PatternChanged handler, the pattern is saved first and then SelectedItems[0] is read to refresh the row's sub-items. The existing comment already says this throws when nothing is selected.

I keep the save and break out only before the row refresh when SelectedItems.Count is zero. The edit is still saved, and only the visible text is skipped. I would rather not look up the row by Tag, because the selected row is already what the code uses. The other pattern form gets the same guard, and on a set change it also clears its list and its control. A test should load a set, check that the control's Pattern is null, and then fire PatternChanged with no selection. It should confirm that nothing throws and that SavePattern still runs.